Equipment quality checks are written as bare numbers such as 3 for purple. The package strengthening hint compares quality to a literal, so the meaning is unclear and easy to get wrong. It should read in terms of named quality tiers, matching the forge and smelt code.

In the package controller, the strengthening hint returns true under four conditions. The equipment is non-null with Quality at least 3. The player's level has reached the Streng unlock level. The StrengGem count exceeds (Level + 1) * 3. The equipment level is below 10. The 3 stands for the purple tier, but nothing says so, and the forge and smelt controllers are being moved to the QualityType enum at the same time. If only some call sites use names, the thresholds can drift apart. I'll compare against (int)QualityType.PURPLE here. The cast is needed because Quality is an int.

The behaviour stays the same only if PURPLE's value is 3. The forge switch uses PURPLE where the case label was 3, so that probably holds, but I'll confirm it in the enum. A test should pin down the boundary: quality 2 gives no hint, and quality 3 with enough gems below level 10 gives one. The gem threshold and the level cap are untouched, and this file already uses ItemIdEnum.StrengGem.